In the sixth guidance window, the fields that hold the buttons under "Center/Second/Button" and "Center/Third/Button" are called m_AttackItem2 and m_AttackItem3. That reads as if they belong to the attack items, and there is also a real m_AttackItem field holding an instantiated attack-bar item. Anyone working on the tutorial flow can easily mix them up. The fields should be named for the guidance-step buttons they are. Behaviour must stay exactly the same: same lookups, same click handlers, same show and hide logic.

UIGuidance6 caches several objects when it is set up. m_GoodyFoucs is the "BottomLeft/First" prompt and m_FoucsSprite is "Center/Second". m_AttackItem2 and m_AttackItem3 are the Button children of "Center/Second" and "Center/Third". Clicking the second button hides m_FoucsSprite and closes WindowID_Guidance6. Clicking the third button shows m_GoodyFoucs, hides the third button's parent panel, and looks for "ArcherTower(Clone)". When the window is shown again, the third panel is reactivated through m_AttackItem3.transform.parent. Meanwhile m_AttackItem is a Transform cloned from "BottomLeft/AttackItem/Table/Item2". The numbered names suggest the two buttons are siblings of that clone, but they are only the step buttons of the guide. That is the confusion to remove.

I'll rename them m_SecondBtn and m_ThirdBtn so they match the "Second" and "Third" nodes they come from. I'll leave m_AttackItem as it is, since it really is an attack item. I'm not touching the misspelled "Foucs" fields either, because that would widen the change with no clear gain. Both fields are private, so the rename only touches this class. That means the declarations, the two FindDeepChild assignments, the two UIEventListener.Get registrations, and the two places that toggle m_ThirdBtn.transform.parent. The hierarchy path strings and the handler bodies stay exactly as they are.

The risk is missing one reference. Because the fields are private, the compiler will catch any leftover use of the old names. A quick search for m_AttackItem2 and m_AttackItem3 in the rest of the project is still worth doing, in case anything reaches the fields by name through reflection or serialization. There is no new logic to test. A manual run through this tutorial step should confirm that the second button still closes the window, and that the third button still swaps the prompts and comes back active when the window is shown again.